The TextViewer control has a private method, SizvalteVels, that lays out the scroll bars and the content area. The name is unclear and does not say what the method does. That makes the resize and scroll bar visibility code hard to follow, and it also makes the paint-time comment that refers to the method hard to follow. Give the method a name that describes its job, and keep the behavior exactly the same.

SizvalteVels is private, and it is called from three places. The first is the resize path, which calls it when HScroll or VScroll is true, to cover a bar that stays visible while the control size changes. The other two are the HScroll and VScroll setters, which call it after they toggle hScrollBar.Visible or vScrollBar.Visible and before Invalidate. The method itself computes vScrollBarWidth and hScrollBarHeight, so its real job is sizing the controls. The paint handler also has a comment naming it, which explains why SizeScrollBars runs on every paint. I'm renaming it to SizeControls. That name fits the existing comment "already resize the controls" and sits well beside SizeScrollBars.

This is a pure rename. The conditions, the order of calls, and the Invalidate calls all stay the same, and I update the comment so it matches the new name. The method is private and TextViewer is not declared partial, so no other file needs to change for the rename. No behavior changes. A test only needs to show that the project builds and that toggling HScroll or VScroll, or resizing, still lays out the bars the same way.